The paint routine for this panel control gives misleading names to the objects that fill the body and the header tab. The body region and its gradient brush are named as if they were for text (regText, brushTextB), and the tab region is called bendRegTxt, but no text is drawn with any of them. Anyone reading or changing the drawing code has to work out what each object is for. Please rename these locals so the names say which shape they fill. Nothing drawn on screen should change.

The paint routine builds a rounded outline in myGraph and turns it into a Region named regText. It fills that region with a diagonal LinearGradientBrush named brushTextB, which runs between _ToColorB and _FromColorB and has a two-point Blend called bodyBlend. Later it builds the header tab outline in bendGraph and makes a Region from it named bendRegTxt. It fills that region with bendBrush after switching SmoothingMode to HighQuality. At the end of the method all of these objects are disposed by name. The "Text" and "Txt" parts of the names are probably left over from an earlier purpose. No text is drawn through these objects, so the names point the reader at the wrong thing. The nearby comments already speak of "the body fill" and "the header fill". The Blend is already called bodyBlend, and the tab's brush is already called bendBrush.

Those existing names tell me how to name the rest. I will use bodyRegion and bodyBrush for the body objects and bendRegion for the tab region. That keeps them consistent with bodyBlend and bendBrush, and the body/bend split now runs through every region and brush. I could also tidy the code by merging each declaration with its assignment or by wrapping the disposables in using blocks. I will leave that alone so the change stays a rename. Changing disposal order or scope in a paint handler is a separate decision.

Every reference has to change together. For the body that is the declaration, the assignment, the Blend assignment, the FillRegion call and the Dispose call. For the tab it is the declaration, the assignment, the FillRegion call and the Dispose call. One reference left behind would stop the build, so the compiler will catch any miss. All of these are locals in one method, so nothing outside the method can depend on them. I should still search the project for the old names to confirm none are reused, for example in a copied paint routine. bendGraph2 and p1 keep their names. The order of FillRegion calls relative to the SmoothingMode change stays the same. The comment that says only the header and borders are antialiased therefore stays true.

Behaviour should not change at all, so there is no new logic to test. The useful check is that the control still renders exactly as before. It should keep the same gradient body, the same header tab and the same borders, with the DPI-scaled header height unchanged. A screenshot comparison at a couple of DPI settings, if the project has one, would confirm this.